The wizard flow test in the transport tests submits the visitor-details step without a postcode in the address control. That step needs a zip to move forward, so the test never reaches the final summary. Fill the step in fully so the flow test passes.

The test drives the booking wizard step by step through Submit. On the visitor-details step it posts txtName, ucAddress$txtStreet, txtMobile, txtEmail, txtSpecial and the StepNextButton, and then asserts that "BA123" appears on the last step. The address user control probably has a required zip field, ucAddress$txtZip. If so, the missing postcode stops the Next click from advancing, the page stays on the same step, and the "BA123" check fails. I should confirm that the zip validator is really the cause.

The fix belongs in the test data, not in the page. Making the zip optional would hide a real requirement. I'll add a realistic postcode, "SW1A 1AA", next to the street value under the same Wiz prefix so the control field name matches. Other wizard tests that fill the address may need the same value, so they need a look. The existing "BA123" assertion already pins the behaviour down: it only passes once the step is accepted.